The crosstab layout code calls its rendering controller through a method named only `a`, and from the call site nobody can tell what that does. The controller's methods should have descriptive names, so that the crosstab renderer can be read and maintained without guessing what each call means.

At the moment the layout sums `columnWidths` and `rowHeights` through `ArrayUtil.SumRange`. It then passes the origin, the total size and `this.crossTab` to `this.controller.a`, and keeps the int that comes back. The opaque name is the problem. Nothing at the call site says that this step renders the whole crosstab at that position and size. The controller contract now declares this operation as `RenderCrossTab(int x, int y, int width, int height, CrossTab ct)` next to other named members such as `RenderElement` and `DrawGridLine`. So the call here has to use that name.

This is a rename only. The arguments, their order and the handling of the result stay the same. Empty arrays still give zero sums, and the null check on `backgrounds` stays in place. I could keep `a` as an alias, but that would leave the ambiguity in place. Any other callers or implementers of the old name probably need the same update. A test should check that rendering calls `RenderCrossTab` once with the summed width and height and returns its result.